The report-template row schema still sets each field's default by creating a DBField and then assigning DefaultValue on a separate line. Sibling schema classes, such as the report-template column schema, are being moved to pass the default when the DBField is constructed, so this table should match them. Each field must keep exactly the default it has now: the template GUID, row index and row height use the data type's default, and the Boolean row options stay not defined. The schema this class produces should not change at all.

Right now every field in this row schema follows the same two-step pattern. A DBField is built with the table name, the field name from the Fields enum, True for required, and a type: Guid for CustomReportTemplateGUID, Int16 for Row_Index, Integer for Row_Height, and Boolean for Keep_With_Previous_Row, Include_On_First_Page_Only, Include_On_Last_Page_Only, Allow_Automatic_Shrinking and Skip_If_No_Data. The next line assigns DefaultValue. It is DbFieldDefault.DefaultForDataType for the first three fields and DbFieldDefault.NotDefined for the Boolean ones. After that comes FieldDescription, and then the field is added to m_DbFields.

The DBField constructor is being cleaned up across the schema classes, and its parameters are getting clearer names such as required, p_dataType and p_fieldDescription. The constructor already accepts a default as its sixth positional argument, after an optional size. SwitchHuntGroup relies on this with calls like GetType(Guid), , DbFieldDefault.Blank. The column-template schema is moving its DefaultForDataType assignments into the constructor in the same way. This row schema is the matching table and should follow the same pattern. When the default is given at construction, the field is complete from the moment it exists, and no caller can read it before the default is set. I suspect, though I haven't confirmed it, that the constructor also derives things from the default. It is worth checking how DBField handles a default passed this way compared with one assigned later, so I am sure the two paths end up in the same state.

I will pass the default positionally and leave the size slot empty, as in GetType(Guid), , DbFieldDefault.DefaultForDataType. I could use a named argument instead, but the other schema files already use the positional form with an empty size, and matching them keeps the files easy to compare. I will not fold FieldDescription into the constructor through p_fieldDescription in this step. That would combine two separate moves and make each field's line very long, and the column schema also keeps FieldDescription as a property assignment.

Each default has to carry over exactly. The three non-Boolean fields keep DefaultForDataType, and the five Boolean fields keep NotDefined. The comment saying the Boolean options use NotDefined while the GUID, index and height fields use DefaultForDataType stays accurate, but once the assignment moves it sits between the constructor and FieldDescription. That placement is acceptable. The comments about the leftover variable names (newKeepWithNextRow, newSubTotalOnFirstPageOnly, newGrandTotalOnLastPageOnly) stay as they are, since I am not renaming anything. None of these types takes a size, so leaving the size empty matches the old four-argument call, which also left it out.

There is a small stretch of the method between the Keep_With_Previous_Row field and Include_On_First_Page_Only that still needs a look. If it defines another field with the same construct-then-assign pattern, it should be converted as well so the method is consistent. I also want to check the rest of the project for any remaining DBField constructions that assign DefaultValue right after construction.

A test should build this schema's field collection and check every field: its name, that it is required, its data type and its DefaultValue. The GUID, index and height fields should report DefaultForDataType, and all five Boolean fields should report NotDefined. It should also compare the schema or DDL the class produces against the current output, to confirm that defaults and nullability come out unchanged.